On first launch, or whenever the cached weather is gone, the main page shows nothing and never fetches the weather. The user has to start a refresh by hand. The weather request also ignores the server address set in the app's settings. And if a refresh fails soon after the user has stopped an earlier one, the failure can be taken for that stop, so no error appears. The app should fetch at once when there is no cache, always ask the configured server, and report every failed refresh.

On load the page reads the time and weather cache. If the cache is younger than 600 seconds, it shows it. If it is older, it calls Start_get and menuItem2_zhuangtai. The outer condition probably checks that the cache files exist, and it has no else branch, so a fresh install simply does nothing. The comment claims that missing files make long.Parse throw and fall into the catch that fetches, but that path is never reached when the files are absent. Only an empty time file throws. So I'm adding the missing else, which starts the fetch and updates the menu item as the stale branch does, and I'm narrowing the comment to the empty-file case.

Start_get currently starts th_get_weather first and clears is_stop after. If Get_weather fails fast, its error handling can still see is_stop left true by an earlier stop and stay silent. Clearing the flag before the thread starts closes that gap. I'm not adding locking, because the only ordering that matters is reset before start.

In Get_weather the Service1SoapClient is built with its parameterless constructor. That takes the endpoint from client configuration, so the server value loaded from settings is never used. I'll pass a BasicHttpBinding and an EndpointAddress built from server. It's worth checking that BasicHttpBinding matches what the service expects, and that server is always a valid absolute URI. If it is not, the constructor throws inside Get_weather, and that is where the is_stop fix matters. I'll also drop the unused Ink, Animation and NetworkInformation usings.

Tests should cover several cases:
- A store holding only settings and no cache triggers a fetch that writes time.txt and weather.txt.
- The request goes to the configured server.
- A server that refuses connections shows an error instead of a silent stop.
- A fresh cache is shown without any fetch.